The database service base class can only load a whole table or save a record. Services such as the sales documents service need to fetch one record by its id, or the records matching a condition, without repeating connection-handling code in each service.

Today the base service has a Get<T> that opens a connection from DBFactory and returns the whole table through Conn.Select<T>(), plus a Save<T>. There is no way to fetch a single row by id or to filter rows. A lookup like DocumentosVendaService.GetDocumento, which finds a document by ExternalIDdoc, would otherwise open its own connection. I'll add a protected Get<T>(int id) that uses OrmLite's GetById inside the same using-connection pattern. I'll also add a Get<T>(Expression<Func<T,bool>>) overload.

For the predicate overload, the simplest choice is to compile the expression and filter the full table in memory. Passing the expression to OrmLite would push the filter into SQL and scale better. In-memory filtering avoids any risk that the SQL translation of string comparisons or other expressions differs from LINQ semantics, but every call loads the whole table. I need System and System.Linq.Expressions imports. Tests should check that Get by a missing id returns null, since the mandate and SEPA tests assert Null after Delete. They should also check that the predicate overload returns only matching rows.